When a shared file changes locally, nothing delivers the change to its origin repository or to backups, and its participants get no notice. Changed files should be pushed out, and participants and backups should be told the file changed, so collaborators stay in sync.

The module's registration wires up DefaultFileBuilder as the single shared instance behind IFileBuilder, the update subscriber, IOneTimeJobPerformer and IMergeConflictResolver. It has nothing that carries out a push of a changed file or sends a message. The change notifier will queue push jobs into the one-time job repository, so something has to perform them. I'm adding a dedicated performer as another IOneTimeJobPerformer singleton rather than folding push handling into DefaultFileBuilder. Its shared state is about building and merging, and Autofac will hand both implementations to the job runner as a collection. The message task type is registered without a lifetime, so each resolve yields a fresh task. Each recipient gets its own object, and its SendResult is not shared between them.

The messaging service and handshake protocol belong to the host. The example host registers in-memory versions of both. Tests should pin three things. The origin ends up with the same file version as the local store. Every participant, including the current user, receives a file-changed message carrying the file's RecId and the application InstanceId. Backups get one push each, duplicates are removed, and the flow changes when the current user is one of the backups.